The night audit desk's public calls (run if forgotten, history, preview, run) all demand a cancellation token. The other front-desk services the till calls are getting the same treatment, so callers that have nothing to cancel must still pass one. A caller like the stay monitor's tick ends up passing `default` by hand. I want these calls to work without a token when there is nothing to cancel, while callers that do cancel behave exactly as before.

NightAuditDesk exposes RunIfForgottenAsync, HistoryAsync, PreviewAsync and RunAsync, and each takes a required CancellationToken as its last parameter. Each passes that token down to the stores, to DayAsync, bookings.HoldingAsync and days.AuditsAsync. Callers outside a cancellable flow still have to supply one. The stay monitor already writes `audit.TodayAsync(default)`, and the new floor view model will call RoomChargeDesk and friends the same way. The token carries nothing in those calls.

I'm giving each of these four parameters a default value, `CancellationToken ct = default`. That matches what I'm doing on RoomChargeDesk.GuestsAsync and ChargeAsync and on FolioDesk's InHouseAsync, DetailAsync, DetailForBookingAsync and SearchExtrasAsync. I considered adding parameterless overloads, but that doubles the surface and invites the two versions to drift. A defaulted parameter keeps one method body, so anyone passing a real token sees no change. The token stays last in every signature, so the default is legal, including on RunAsync after its Actor parameter and on RunIfForgottenAsync after checkOut and nowLocal. The method bodies stay as they are. I'm not touching whatever TodayAsync-style members this class may have beyond the four.

Existing callers still compile, but this is a source-level change. Recompiled callers bind to the same method, and binary consumers are unaffected. A test should call PreviewAsync and HistoryAsync with no token and get the same results as with CancellationToken.None. It should also check that a cancelled token passed explicitly still reaches the stores.